The headless Chrome and Edge print helpers each keep a browser profile folder under the temp directory, but the local variables holding those paths are called `uniqueChromeDir` and `uniqueEdgeDir`. The folders are not unique. They are fixed paths ("BillBookChromeProfile" and "BillBookEdgeProfile") that every print call reuses. The misleading names suggest per-call isolation that does not exist, and that could mislead whoever next investigates printing problems. The variables should be named for what they are, and printing behaviour must stay exactly as it is today.

In both helpers the code combines `Path.GetTempPath()` with a constant folder name, creates the folder if it is missing, and passes it to the browser through `--user-data-dir`. The Chrome helper adds `--print-to-printer` with the sanitized printer name. The Edge helper adds `--headless=old`, `--print-to-printer` and `--printer-name`. The path never changes between calls, so the word "unique" in `uniqueChromeDir` and `uniqueEdgeDir` is inaccurate. A reader debugging a profile lock or concurrent-print issue might assume each invocation is isolated when the profile is really shared.

The code itself suggests a second fix: make the folder really unique, for example with a GUID or a process-specific suffix, so the name becomes true. That would change behaviour, leave temp folders behind unless something cleans them up, and lose whatever state a warm reused profile gives. That is a design decision for another time. Here I only want the names to describe the current behaviour, so I rename them to `chromeProfileDir` and `edgeProfileDir`. Each new name says the folder is a browser profile and which browser it belongs to.

The variables are local to each method's try block and are used only in the `Directory.Exists` check, the `CreateDirectory` call and the interpolated `Arguments` string. Those are the only references to update, and nothing else in the project should depend on them. The folder names, flags, quoting and `SanitizeArg` usage all stay the same, so the process command line is byte-for-byte identical. If there is a test, it should assert that the generated `Arguments` string for each browser still contains `--user-data-dir` pointing at the same temp subfolder as before, and that the folder is created when absent.